The grid code has local variable names that hide what they hold. Here the highlight's child transform is called `highlightComp`, and elsewhere there are names like `a1`, `flowGrid` and `sortedStructures`. Readers misread what these hold. Names should describe their contents, with no change in behavior.

In this grid state, the placement highlight is sized by taking `_highlight.transform.GetChild(0)`. That child is scaled to the building footprint times `Map.GridMap.GetCellSize()` and is 5 units tall. It is offset by half its extent, and then the parent is moved to the base tile's world position. The local that holds the child is called `highlightComp`. That reads like a component reference, but the thing being resized is the box mesh itself. The comment just above already calls it "the box", so I'm naming the variable `highlightBox` to match.

This is a rename only. The scale and position expressions, including the `lenghtValue` spelling, stay exactly as they are, so behavior does not change. It belongs with similar renames across the grid code, such as `highlightChild`, `activeTile`, `origin`/`cell` and `sideStructures`. A check should confirm that the highlight still covers the footprint and stays anchored at the base tile's corner.